Simulated pipelines do not report per-sensor timing offsets the way Trigno Link sources do. The sensor update map handed on after each frame slot has entries only for Trigno Link components, so simulated sensors never show up there. Simulated runs should report their offsets too, so consumers and tests can use simulation instead of hardware.

In both frame-processing loops (the main one around the flush/process/update sequence and the later one before `transformModule.FlushTransforms()`), I walk `FrameQ.Q[i]` and fill `sensorUpdates[i]`. Today only frames whose `DSType` is `SourceType.TRIGNO_LINK` add an entry, keyed by `ComponentId` and holding the `TrignoFrame`'s `StartTime` cast to ushort. Simulated frames fall through, so their sensors never get an update entry even though the simulated data source computes an offset per frame.

I'll add a parallel check next to the Trigno one in each loop: when the frame is a `SimFrame`, add its `ComponentId` with `OffsetTime`, guarded by `ContainsKey`. That guard means the first frame seen for a component in a slot wins, which matches the Trigno behaviour. A type pattern fits better than comparing `DSType`, because I need the `SimFrame` anyway to read `OffsetTime`. Both loops have to change together, or the two paths will disagree. A test should run a simulated pipeline and check that each simulated component shows up in the sensor updates with the offset its frame carried.